On the editor forms, the address field is cramped and clips its contents. Field labels also sit out of line with their inputs, and typing into the individual address lines does not mark the form as changed, so edits can go unsaved. The address block should show all its lines, the labels should line up with their fields, and any address edit should register as a change.

Today Field adds a label anchored only Left, which centers it vertically in its row, and it adds no row style. AddressBox builds an AddressControl at Height 130 and then appends a separate absolute 135 row style. Because Field never added a style, that appended style ends up on whatever row index it lands at, probably not the address row. I want every Field call to add an AutoSize row style and anchor the label Left|Top with a small top margin, so labels align with the top of tall controls. AddressBox can then replace the last row style with an absolute 195 row for a 190-high control. The editor control now sets its Height from the caption's preferred height plus the text box height, so the inner parts fit.

Field hooks only the outer control's TextChanged, which probably does not fire when the child text boxes change. So in AddressBox I also subscribe OnChanged to each direct child's TextChanged. A test should confirm that editing an address line marks the form dirty and that the address row is the one sized at 195.